On the QR activation screen, if I open the "no QR code" page and then come back, the scanner does not behave correctly. On Android the camera keeps running while the typed-code page is on top. On return, a second scanner view can be built over the first one, with its own camera and tap handler. The camera should stop while the scanner is hidden, and the same single scanner should resume scanning when the screen comes back.

Right now OnDisappearing turns off IsScanning and IsAnalyzing only when Device.RuntimePlatform is iOS, so on other platforms the camera keeps running behind the alternate activation page. InitScanner always builds a new ZXingScannerView and inserts it into the first tab. When the page appears again, a second scanner with its own tap handler is probably stacked over the first. I want InitScanner to check this.scanner first. If a scanner already exists, it sets IsScanning and IsAnalyzing back to true and returns, which keeps one instance and one handler. OnDisappearing should stop the scanner on every platform whenever one exists. The firstRun = true re-push path stays iOS-only and still applies only when no scanner was ever created. Building a fresh view each time and removing the old one is an alternative, but it churns the camera and the handlers for no benefit.

The activation test should find the single ZXingScannerView on the screen and run NoQRCommand. It should assert that IsScanning is false while AlternateActivationView is showing. Then it runs BackCommand, waits until IsScanning becomes true, and asserts that the QrActivationView holds exactly one scanner and that it is the same instance as before. After that, the existing ScanCommand flow continues.